Two tests in the generator's test class build the expected G-code for dots.png by hand, and each does it differently. One chains the start block, each dot coordinate with the commands that follow it, and the end block one call at a time. The other does the same thing with a split and a SelectMany. This is duplicated and hard to read. The expected-file layout should be stated once and shared by both tests, with no change to what the tests check.

Right now the first generation test declares a local dot array of four commands ("S50", "G4 P0.050", "S1", "G4 P0.1"). It then concatenates Nach, three coordinate lines each followed by that array, and Kon. The parameterised test declares a three-command array without the final dwell. It builds the same shape by splitting its dots string on '|' and using SelectMany. Both encode one rule: the start block, then for each dot its coordinate line followed by the per-dot commands, then the end block. Only the per-dot commands and the coordinates differ.

I'll put that rule in a small static helper beside Generate. It takes the command array plus a params array of coordinate strings and returns the whole expected sequence as an IEnumerable<string>. Because of the params, the first test can list its three coordinates inline, and the second test can pass the result of dots.Split('|') directly. A plain lambda inside each test would keep the duplication, and one fixed command set wouldn't fit because the two tests really do use different commands. Assert.Equal compares sequences, so returning an IEnumerable instead of an array is fine against File.ReadAllLines. The helper must keep the order exact: each coordinate comes before its commands, not after them.

Nothing outside the test code needs to change for this. The assertions should still pin down the exact file contents for both command sets, including the final "G4 P0.1" in the first test and its absence in the second. The log and status-label checks stay as they are.